Building 3D mesh colliders for a tile map goes wrong whenever the map is larger than one chunk. With the default 128×128 map and 32×32 chunks, the collider pass reads each chunk's tiles as if the chunk covered the whole map. It runs off the end of the chunk's tile data or places collision geometry at the wrong spots, even though the render meshes come out right. Colliders should cover exactly the tiles of each chunk, in the same places the render mesh draws them. The collider code should also build cleanly against the shared tile helpers.

The collider builder walks every layer's chunks by column and row. Without a forced build it only rebuilds dirty chunks. For each chunk it loops over tiles and emits box or custom collider vertices into a mesh. The inner loop is bounded by tileMap.height and tileMap.width, and it indexes chunk.spriteIds with i * tileMap.width + j. A chunk holds one partition of the layer, though, and the render path indexes the same array with partitionSizeX and loops over the partition bounds. So whenever width or height differ from the partition size, the collider loop uses the wrong extent, and whenever width differs, the wrong stride too. If the map is larger than a partition, it reads past the chunk's array and probably throws. Even where it doesn't throw, tiles land on the wrong rows.

The fix is to bound the loops by partitionSizeY and partitionSizeX and use partitionSizeX as the row stride. That matches how the mesh builder lays out tiles, so collider and render geometry share one coordinate system per chunk. The vertex position is already chunk-local: tileSize times (j plus the stagger), and tileSize times i. So nothing else in the position math changes. The stagger term keeps using offsetY + i, meaning parity comes from the absolute row, so staggered maps stay consistent across chunk boundaries. I'm keeping that as it is.

I could instead clamp the loop to the chunk array's length, or derive the size from spriteIds.Length. That would hide the mismatch rather than state the layout. The partition sizes are the real contract for how chunks are stored, and the mesh builder already relies on them. Using the same fields in both builders is the honest choice.

At the same time, the helpers this file calls are settling on one set of names across the project. The mesh builder used its own names for the same operations, so both sides now converge. Decoding a raw tile becomes TileFlags.GetTileFromRawTile. Flag checks become IsRawTileFlagSet. Vertex transformation becomes ApplySpriteVertexTileFlags. Chunk lookup becomes layer.GetChunkAtIndex, and mesh creation becomes MeshFactory.newMesh. This file has to follow those names or it won't compile. The behaviour I rely on stays the same: strip flags to get the sprite id, test FlipX/FlipY/Rot90, and transform each vertex by those flags. The winding logic stays untouched. A single flip reverses the index order, two flips cancel, and Rot90 doesn't toggle it.

There are edge cases to check. Chunks at the right or top edge of a map whose size isn't a multiple of the partition may or may not be stored at full partition size. I still need to look at how the data store allocates them, to be sure the new bounds never exceed the array. A chunk whose spriteIds is empty reports IsEmpty. I need to confirm the caller skips such chunks before this loop runs, because the new bounds would index into it. Empty tiles (-1), out-of-range ids, and tiles that spawn prefabs are still skipped, so they get no collision.

A test should build a 3D-physics map larger than one partition, such as 128×128 with 32×32 chunks, and force a build. It should assert that no exception occurs. It should place a single solid tile at known chunk-local coordinates and check that the chunk's collider mesh vertices sit at tileSize times those coordinates, with the odd-row offset applied on staggered maps. It should also check that the neighbouring chunks get no stray geometry. A flipped tile should produce reversed winding, and a doubly flipped one should not.